The Word multiple-replace code names its find-item kinds in several different ways: a fully qualified `TT.Common.SearchableTextItemType`, a Word-only item-type enum, and a `PlainText` member elsewhere. We want one shared `SearchableTextItemType` with `Text` and `RegularExpression` used everywhere, so that items behave the same in every feature.

This file branches on the item kind in three places. It treats `Text` items specially when building the find text (with the Word-wildcards path), skips a regular-expression replacement whose result equals the current range text, and throws `ArgumentOutOfRangeException` when a non-text item reaches the text-only routine. Each of these reaches the enum through the `TT.Common` qualifier. Other code compares against `WordMultipleReplaceTextItemType.Word` or `SearchableTextItemType.PlainText`, so the same idea has several spellings. I will make all of them use the single `SearchableTextItemType`, probably the one in `JaldeNia.Common`, rather than add aliases or conversions between enums. Aliases would leave two types that could quietly drift apart.

Here only the qualifier goes away. The members `Text` and `RegularExpression` and the logic around them keep their names. I still need to check that this file's using directives resolve the bare name to the shared type and that nothing still refers to the old namespace. Tests should pin down a few things. A list line should round-trip with its type intact, and a bare line should read back as `Text`. Case-sensitive, whole-word and wildcard options should apply only to the item types that support them.